The shared domain and OpenLNS libraries have been updated, and this application code no longer matches them. Several enum members it uses have been renamed or replaced: port values, schedule display occurrence, group functionality and switch states. Updating the XIF also now expects a settings object. Until the app is brought in line it will not build, and the system-maintenance path cannot refresh the XIF. The app should build again and behave as before: ports A and B handled as today, schedule mapping unchanged, and system maintenance refreshing the XIF from factory-default OpenLNS settings.

Today `processSystemMaintance` calls `_repository.OpenLnsServer.UpdateXif()` with no arguments. The repository's XIF update now takes a settings parameter, so this call no longer matches. The settings model lives under `DRASANEX.Domain.ViewModels.OpenLNS`. Maintenance is the one place that starts from a clean state, so I will build a settings instance, call `ResetFactoryDefaults()` on it and pass it in. I could try to carry over whatever settings are currently in use, but nothing in this handler has access to them, and a maintenance reset reads more naturally as a return to defaults. Whether the server's own defaults match what `ResetFactoryDefaults` produces still needs a look.

In the console-control branch, the code compares `consoleControl.Port` against `Port0` and `Port1`. It passes the same values to `factTableEasySwitch.UpdateRunTime`. These names come in through a static import, and the port enum now exposes `A` and `B`. Elsewhere `PortSelectionList.A` already replaces `PortA`, and a zero port id maps to `A`. So `Port0` becomes `A` and `Port1` becomes `B`. The comparison and the `UpdateRunTime` argument must change together in each branch, or a port-B command would record its runtime against the wrong port. The save to `FileDataSwitch` stays as it is.

The schedule mapping passes `ScheduleDisplayOccurence.Separate`, which is no longer available. I am switching it to `Multiple`, which I take to be the member that keeps per-schedule entries. That is probably correct, but I should confirm that `DBTableScheduleTaskFactory.Map` treats `Multiple` the way it treated `Separate`. The check of `portSelectResponse.ScheduleDayList.Count` right after the mapping depends on it. Other files need matching updates. `Connect` now takes an argument, so callers pass `null`. Group functionality, series start and switch-state members are renamed. The hub method and class names used for broadcasts change too. The manager's time-adjustment command now uses `TimeDelayAdjustment`. Any remaining references to the old names across the project still need to be searched for.

Tests should pin down a few behaviours. A console command on port A updates runtime and saves against A, and the same for B. A port value outside A or B causes neither update. System maintenance calls `UpdateXif` with a settings object already reset to factory defaults. Mapping a single stored schedule with `Multiple` still fills `ScheduleDayList` as it did before.